The rules-analyzer message code picks out node and token kinds by raw numbers: 2001 for the root, 2045/2049/2051 for functions, function blocks and programs, 2093 for a statement list, 1077/1006/1004 for markers, and others. Nobody can tell what these numbers mean without the grammar at hand. If the parser grammar is rebuilt and the numbers shift, these checks go wrong silently. I want every such check in this file, and the matching ones elsewhere, to name the grammar kind it means. Behaviour should stay exactly as it is today.

Today `update()` walks up from a node until it reaches Id 2001, keeping the last two nodes it passed through (`n1`, `n2`). It then switches on `n1.Id` to fill in the top-level unit's name, its lines and the POU flags. The function-block-body check does a similar walk, and `GetStartLine` scans tokens backwards and forwards, comparing `t.Id` against 1077, 1006, 1004, 1098 and 1051. The constructors also seed `topLevelID` with 2001. All of these are bare integers, and some comments even have to explain them ("Id 2093").

The trouble is plain coupling. These ids come from the parser's grammar, and the project already has a constants type for them, `ABBSTConstants`, which the parser setup uses elsewhere. Nothing ties the literals here to that type. If the grammar is reordered, the switch would quietly stop matching, or would match the wrong production, and no compiler error would flag it. Going through the named enumerators gives readable code, and the ids follow the grammar automatically.

I'll write `(int) ABBSTConstants.X` at each use instead of changing `INode.Id` or the `topLevelID` field to the enum type. `Id` is an int across the node API, and a cast of an enum member to int is still a constant expression in C#, so it is legal in `case` labels. I also considered declaring private const ints in this class. That would just move the magic numbers up a few lines and repeat them in every file that needs them, so I'm not doing it.

The real risk is picking the wrong enumerator for a number. The mapping I'm using: 2001 is START, 2045 FUNCTION_DECLARATION, 2049 FUNCTION_BLOCK_DECLARATION, 2051 PROGRAM_DECLARATION, 2052 ACTION_DECLARATION, 2006 GLOBAL_VAR_LISTS, 2016 DATA_TYPE_DECLARATION, 2050 FUNCTION_BLOCK_BODY, 2093 STATEMENT_LIST, 1077 STRING_ACTION, 1006 PRAGMA_END, 1004 COMMENT_END, 1098 STRING_END_VAR and 1051 COLON. I need to check each one against the enum's actual values, not trust the names. If two enumerators in a switch happened to share a value, the compiler would reject the duplicate case. I'm leaving the `GetStartLine` control flow alone, including the `STRING_END_VAR` branch. Its reachability, given which tokens stop the backward scan, deserves a separate look. Several comments in this file still quote numbers (2093, 1077, 1051), and they may need rewording once the code names the kinds.

The same literals appear in other places, and they should change together so nothing keeps the old coupling. These are the GUI's kinds dictionary and its top-level name switch, the rule 170 ancestor check, the rule 160 declaration-class table and qualifier switch, the whitespace check in comment gathering, the program check in symbol lookup, the `Parse(2001)` call, and the `GetPattern` calls that build the synthetic globals node. The remaining files need a search for stray four-digit ids.

A test should first assert that each enumerator I rely on equals the integer it replaces, so that behaviour is pinned to today's values. It should then parse a small source with a function, a function block with a graphical body, an action, a global variable list and a data type. For each one it checks that `update()` gives the same `topLevelID`, `topLevelName`, start and end lines, and `isInPOUBody` as before. One case should specifically cover a node under a statement list, so the body flag is exercised. Another should cover `GetStartLine` both after an action marker and after an `@END_DECLARATION` comment.